The schema-compare worker's translators are written against enum members that the schema-compare library does not define. The inclusion-state and update-type conversions name values like ExplicitInclude, Ignore, UpdateTarget and AllowObjectDeletes, so the worker does not build or cannot map real diff entries. Diff entries should reach the IDE with their actual inclusion state and with the kind of change they represent: added, deleted, changed, no action, or not specified. Without this the comparison results cannot be shown or acted on in the frontend.

Today the inclusion-state switch maps ExplicitInclude, ExplicitExclude and ImplicitInclude to the matching RdSchemaCompareDiffInclusionState values, and sends None, Error and Ignore to None. The update-type switch treats SchemaUpdateType as a set of deployment permissions such as UpdateTarget, UpdateProject and the AllowDatabase variants. Neither matches the library's enums. SchemaDiffInclusionState has Included, Excluded, IncludedByDependency, None, PartiallyIncluded and IncludedByDependencyNoChildren. SchemaUpdateType describes a per-entry change: NotSpecified, Add, Delete, Change, NoAction. The same wrong assumptions show up elsewhere, in the Update case of the inline-constraint check and the Inherit test in the tree's state propagation, so I'm fixing those alongside.

For inclusion state I keep the three Rd values the frontend already knows. Included maps to ExplicitInclude, Excluded to ExplicitExclude and IncludedByDependency to ImplicitInclude. None, PartiallyIncluded and IncludedByDependencyNoChildren collapse to None. That loses information for the partial and no-children cases, and the frontend may later want to show them. For update type I don't try to force the new values onto the old permission-style Rd members. The Rd model has to carry Add, Delete, Change and NoAction, plus a value for NotSpecified. Here it is named notChanged, and that lowercase name is unclear and probably worth a second look. So the Rd model and the generated frontend code must change too, and any frontend code that switched on the old update-type members needs updating.

The default branches still throw ArgumentOutOfRangeException, so a value added to the library later fails loudly instead of mapping silently. A test should go through every defined member of both library enums, check the exact Rd value each one produces, and confirm that none of them throws.